Jumping to a document in the form sometimes fails instead of selecting its row in the parts grid. Depending on the grid's state, the lookup of a visible column to put the current cell on comes back empty. Navigating to a document should always select its row.

After selecting the category node, the navigation code in PFForm asks grdParts.Columns.GetFirstColumn(DataGridViewElementStates.Visible) for a column. It then uses col.Index to set grdParts.CurrentCell on the row whose id_doc matches doc.ID. GetFirstColumn works by display order and state flags. I suspect it returns Nothing when the grid's column display indices are not settled, for example right after rebinding or before the grid has been shown. col.Index then throws, so the jump never happens.

I'd rather not depend on that helper. Walking the collection with Cast(Of DataGridViewColumn) and taking the first column whose Visible is true uses only the plain property. One side effect is that the column is now picked by collection order, not display order. That only matters if users reorder columns, and any visible cell is enough to make the row current. If no column is visible at all, First throws instead of giving Nothing. That case is probably impossible for this grid, but it is worth checking. A test should navigate to a document right after the grid is rebound and confirm that CurrentCell lands on that document's row.